The flying pickup/bomb enemy (clEnemy_I, the one the boss throws) still uses old sound-channel names and old damage-type names. The rest of the enemy code is moving to the game's shared sound definitions and the enemy factory's damage-source scheme. Until this script matches, it won't build against those definitions, and its hit handling is keyed to damage kinds that don't line up with what callers pass. It should play the intended spawn, approach, explosion and impact sounds. It should react correctly to player contact, player weapon hits and collisions with other enemies, and it should report its own contact damage as other-enemy damage.

Right now the class plays sounds through SND_CH_MANAGER channel names. It plays one when it starts flying, one as an approach cue the first time it passes z 45, a big explosion, and a randomised step sound for non-lethal hits. Its damage handler switches on Enemy.bulletDamage, Enemy.explosionDamage and Enemy.carDamage. OnTriggerEnter passes Enemy.carDamage to any enemy it touches. The sibling enemies J, G and H are being moved to clGameDefs sound constants and clEnemyFactory constants. That makes this file the odd one out, probably referring to names that no longer resolve.

The sounds map fairly directly. The spawn sound becomes the boss projectile sound, the approach cue becomes the burn sound, and both explosion paths use the first explosion sound. The non-lethal impact adds Random.Range(0,2) to a base id. With integer arguments that yields 0 or 1, so it picks between the first bullet-on-metal sound and the one after it. That only works if those ids are consecutive in clGameDefs, and I still need to check that. Enemy_J already leans on the same pattern with cSOUND_EXPLOSION_1 plus an offset.

The damage mapping needs more care than a rename, because the old names don't match the new sources one for one. The first case is the "explode whatever your remaining life" path while idle, and it fires when the player flies into the bomb. So it belongs to player contact, cDAMAGE_SOURCE_PLAYER. The willDie branch with the big blast or bullet impact is really the player's weapon hitting it, so it becomes cDAMAGE_SOURCE_PLAYER_BULLET. The empty case becomes cDAMAGE_SOURCE_ENEMY, so collisions from other enemies are ignored. Enemy_B and Enemy_C treat "case 2" as other enemy, which suggests the factory constants are plain ints with that ordering. I'll confirm that before relying on it. I'll also fix the comments so they describe player contact and weapon hits, not bullets and explosions.

OnTriggerEnter should pass cDAMAGE_SOURCE_ENEMY with the pickup's id. Receivers like B and C look up enemyArray[damageSourceId].factoryType, so the id must stay the caller's id, as it does today. The willDie guard stays as it is. Elsewhere, Enemy_H's spawn call now asks for clEnemyFactory.cENEMY_I instead of ENEMY_H_BOMB. That has to resolve to this class in the factory, or the boss will throw the wrong thing.

A test should pin down these behaviours. In the idle state, player contact triggers the big explosion and the jump out of the street. A lethal weapon hit shows the big blast at the saved position, and a non-lethal one shows an impact with one of the two metal sounds. Damage from another enemy does nothing. Touching another enemy while not dying notifies it with the enemy damage source and this pickup's id. The approach sound should still fire exactly once below z 45.